The database seeding code misspells two local variables. In the method that fills empty tables with default rows, the flag that holds whether a table is empty is called `isEmpy`. In the method that moves accounts from the older file into the database, the loaded account list is called `accounList`. These typos make the code harder to read and search, and they tend to be copied into new code. Both names should be spelled correctly, with no change to what the seeding or the migration does.

The seeding routine checks each table in a fixed order: domaingroups, domains, accounts, logins, options, abuseip, autolockoutsettings, openai, smartserver, spamassassin, connectionstats, services, bindings and delivery. For each one it calls `IsTableEmptyAsync` and stores the result in a single bool local, declared once and reassigned before each block. When the result is true, it runs that table's insert inside its own try/catch and logs through `logger?.LogError` if the insert fails. The local is spelled `isEmpy`. In the migration method, `AccountList.Load(config)` is cast to `AccountList` and stored in `accounList`, and the loop over `DomainGroups` inside the transaction reads from that local.

Nothing is broken at runtime. The problem is how the code reads. The typos make a reader stop and wonder whether the name means something, a search for "isEmpty" or "accountList" misses these spots, and the longer the misspelling stays, the more likely it is to be copied into new table blocks added to the same chain. Since new defaults are added by copying an existing block, the seeding method is exactly where a bad name spreads.

Both are plain local variables, declared and used only inside their own methods. Renaming them therefore cannot affect callers, the database schema or any serialized data. I keep the current structure: one bool reused across all the blocks and one local for the loaded list. I considered replacing the repeated check-and-insert blocks with a helper, or inlining `await IsTableEmptyAsync(...)` into each `if`. Either would be a refactor with its own risk, for example to the ordering the comment insists on, where the '_default' group is created before the domain, account and login rows that refer to it. A spelling fix should not carry that risk, so I change only the identifiers.

Every occurrence must be updated together. That means the first declaration `bool isEmpy`, each reassignment before the later tables, and each `if` condition. In the migration method it means the declaration and the `foreach` over `accountList.DomainGroups`. If I miss one, the build fails, because the old name no longer exists. The compiler therefore confirms the rename is complete, as long as the new names do not clash with anything else in scope. `isEmpty` and `accountList` do not appear to be used elsewhere in these methods, but I still need to check that no field or property with the same name would be shadowed. I should also search the rest of the project for the same misspellings, since this code may have been copied elsewhere.

Edge cases are limited to scoping. The bool is declared with an explicit type once and then reassigned, so it must keep one declaration. Adding a second `bool isEmpty` further down would fail to compile. The `using var transaction` and the cast on the loaded list stay as they are. The comments and log messages do not use these identifiers, so none of that text needs to change.

Since behaviour must not change, a test should fix the observable outcome rather than the names. Against a fresh database, seeding should still fill each listed table with its defaults, and running it a second time should add nothing to tables that already have rows. The migration should still move every domain group from the loaded account list into the database inside one transaction. A clean build plus those existing checks is enough to confirm the rename.